There is no coverage today for a payment (付款单) written off against a checked purchase receipt (外购入库). The existing bill helper in this test class always picks every row listed in the pickup dialog. A payment test, though, has to pick up one particular receipt by its number. We want a test for the whole flow: a receipt of 60 in 人民币 is checked, a payment of 40 is picked up from it, shared, saved and checked, and the receipt's check amount becomes 40. Unchecking the payment must clear that amount again. This guards the receivable/payable write-off against regressions.

Today NewBill opens the list from the menu, presses 新增, numbers and dates the card, then runs 选单 for a source type. It accepts the filter dialog as it stands. In the PickupNotice modal it selects grid rows 1 through Rows.Count − 1 in column 0, that is every listed row, and then calls PickUpBill. That suits the stock-bill tests, where the filter leaves exactly the rows the test built. A payment picked up from purchase receipts is different. The source list for type 1 can hold more than the receipt I want, so picking everything would spread the payment over the wrong bills.

I plan to add an optional parameter `only`, defaulting to null, to NewBill. Inside the pickup handler I build the row indexes from 1 to Rows.Count − 1, keep only those whose "number" cell equals `only` (or keep all of them when `only` is null), and select from the first kept index to the last. Callers that pass nothing still select the same full range, so they behave as before. With a single matching number the range shrinks to one row. I could drive the filter dialog instead and narrow it by number, but that means working out its controls. Filtering the grid is local and needs no new knowledge of the filter UI. There are two limits. If nothing matches, First() throws, and that is an acceptable loud failure in a test. If the matches are not contiguous, the range would also take in rows between them. With one number that cannot happen, and the doc comment will describe the parameter as naming a single source bill.

The new test inserts an RMB currency and reads its id. It builds data through StockBillTests.Data, PurchaseOrder and Receipt, sets the card's currency, saves and checks. Then it reads the receipt number from ICStockBill. Next it creates an RPBillCardView from "rpfkdList" numbered FK01 with source type 1 and that number. It asserts one entry line with the receipt number, an unchecked amount of 60 and the RMB currency. That line confirms the pickup carried the amount and the currency over correctly. The 60 comes from 10 at 5 plus 4 at 2.5, if the receipt helpers produce those quantities; I still need to confirm that.

After that the test sets the payment currency and an FAmount of 40, then clicks ToolStripShare to spread the amount over the entry. It saves, giving Status and the `said` messages in the failure text. It checks the payment and asserts that `said` is empty, meaning no message box complained. A local function lists the ICStockBill rows with a non-zero checkAmount. After the check that list must be exactly the receipt at "40.00". After ToolStripUnCheckBill it must be empty.

The test should pin the pickup row contents and the written check amount after check. It should also pin the full reversal on uncheck, which proves the write-off is symmetric and does not leave a residue on the receipt.